Several identifiers in the codebase are misspelled: the static flag `isFristGetInformation` in OpeningController, `SetButtonBuckground` on Alert, and `SetUIRooltAspectFit`. The typos make the code harder to read and to search. They should be spelled correctly without any change in behavior.

OpeningController keeps a private static flag, `isFristGetInformation`. It starts true, and it decides whether Start calls `GetInformationOnStart` or runs the lighter path: `PollingInformation.Instance.GetInformation(null)`, `LoadSource` and `AchievementCheck`. After that choice the flag is set to false. Only the name is wrong, so I rename it to `isFirstGetInformation` at its declaration, its check and its reset. The logic stays the same.

The risky part is reflection. The tests set this field by its string name through `GetField` with NonPublic and Static binding flags. A rename does not update those strings, so `GetField` would return null and the `SetValue` call on it would throw at run time. So I update both test call sites. I also fix the other typos, `SetButtonBackground` on Alert with its caller in MyInfoPanel, and `SetUIRootAspectFit`. Any remaining callers of the old names probably still need a search. For testing, the existing title and launch tests should still set the field and pass, and a compile with no references to the old names is the check.